Two player-facing behaviours have no tests guarding them. The first: players flagged as being on the legacy economy must get the legacy remote-config values, for example new boosters turned off, while everyone else gets the current values. The second: the mute setting must pick the matching audio mixer snapshot, both when a popup is shown and in the default state. Add regression tests so that a later refactor cannot quietly break either one.

For the economy case, I want a test that boots the app with StartApp and reads ValrorenEconomyRemoteConfig.GetBoosterRemoteConfig(). For a fresh player, enableNewBoosters should be "true". After that I set the "LegacyEconomy" player pref to 2 through TPPlayerPrefs and read the config again, and the same field should now be "false". I compare strings because that is how the field comes back. I'm assuming 2 is the value that marks a legacy player. I should check against the config code that this is right, and also check that the read happens fresh each time and isn't cached from startup. If it is cached, the second assertion fails for the wrong reason.

For audio, I load the mixer from Resources at "TPAudio/Mixer" and check currentSnapshotName after each transition. With MuteSFX set, showing a popup should give "On_Popup_Shown_Mute_SFX". With MuteAll set, the default transition should give "Mute_All". With the setting cast from 0, meaning no mute, the default transition should give "Default". Together these cover the popup path, the default path and the unmuted fallback. I still need to confirm that the transitions apply straight away in a test, and that the snapshot names match what the mixer asset contains.